The variable names in the cube face-angle correction logic are misleading. `biggerAxis` is really a sign, +1 or -1, that flips the first face's correction on the Y axis. `anglePercentage` holds an angle in degrees, not a percentage. Anyone reading or maintaining this rotation-clamping code is likely to misread it. Please rename these variables so the names say what the values mean, with no change in behavior.

This block starts with a value that is 1 and becomes -1 when `axis` is `CubeAxes.Y`, matching the comment that on Y the first face sits on the positive side. The value then multiplies the correction applied to `firstTargetAngle` and `midTargetAngle`. It has nothing to do with one axis being bigger than another; it is only the direction of the first shift, so `firstShiftSign` fits. In both clamping branches the local computed as `Math.Abs(...) - 90d * (1.0 - max)` is measured in degrees. It is the amount the angles move, not a ratio, so `angleShift` is the honest name. The two branches each declare this local in their own if-block scope, so using the same new name in both stays legal.

This is a pure rename. The conditions, the arithmetic, and the asymmetry where the last-face branch always subtracts without a sign all stay exactly as they are. I'm not changing any of the math here, only the names. Every use sits inside this method, so nothing else needs updating. Any existing tests around the clamping should still pass unchanged. If none exist, a useful one would pin down the Y-versus-other-axis sign behavior for angles past the `firstTargetMax` and `lastTargetMax` thresholds.